The battle types have been moved out of their old nested wrappers. The Action1 setup in CharacterAction_4204 still names the DOWN option by its old qualified enum path, so it probably no longer builds. It should build again and still ask for the DOWN option level on Action1 hits.

For Action1, setAttackInfo sets attForceType to NONE and sets throwKind to HIT_APEAR with a 200 by 200 box. It then appends to etcOptionList the result of CheckEtcOptionLevelInfo(creatureBasic, actionInfo.action, EtcOptionInfos.EtcOption.DOWN). The other character files drop prefixes such as Common., Enemy., AttInfos. and con., and switch to a static import of BattleInfos. So EtcOptionInfos.EtcOption.DOWN most likely no longer resolves, and this file, unlike those, still uses an old nested path.

I plan to pass the option code 1 in place of the old qualified member, rather than look for a new home for the enum. I still need to check that CheckEtcOptionLevelInfo's third parameter now takes an integer code and that 1 stands for DOWN. Otherwise the hit would quietly carry the wrong option. The add still runs each time the info is set, so the list still depends on BasicAttackInfo clearing it. A test should check that after setAttackInfo for Action1, etcOptionList holds exactly one entry, and that the entry is the DOWN level for that action.